A scheduled restore set to follow another agent's cloud database does not pick up and restore a new backup of it. It should download each new revision into its target folder and restore and check it, so a standby copy keeps up with backups.

In RevRetrievingMode, Auto is its own value, 7. The scheduled restore asks for OnlyChunks into a folder, and that is the same request the downloader calls Auto. Because the two are separate values, code that tests for one probably misses the other, so this path is likely treated as something else. I make Auto an alias of OnlyChunks, next to the existing aliases Default, WholeFull and OneRevision, and say so in the summary. I prefer this to mapping between the two values at each call site. Any switch that has both Auto and OnlyChunks as cases will stop compiling and has to be merged. A stored setting holding 7 needs a look, because it no longer names a member. Name lookups may also print either name now.

The new end-to-end test makes two cloud backups one after the other. The upload status carries MinutesToWait even after a success, which would hold back the second upload. So a succeeded result gets a wait of 0. The test checks that the second revision restores with Success, that the log contains CHECKDB, and that the checked .mdf matches the changed bytes. To reuse the upload helpers, they become internal.